Line-style handling in the studies code is written as bare numbers, and the two numbering schemes, the indicator's style codes and the graphics context's style codes, disagree (dotted is 2 in one and 1 in the other). This makes the mapping easy to get wrong and hard to check. Every use should state by name which style it means, with drawing left exactly as it is.

Right now this switch maps the indicator's lineStyle, which is 0, 1 or 2, onto the graphics context's values -1, 0 and 1. A comment sits above it explaining the translation because the numbers alone say nothing. Case 0 sets -1, case 2 sets 1 and case 1 sets 0, so a reader has to know both schemes to confirm that dotted maps to dotted. I want to replace the case labels with the study-side SOLID, DOTTED and DASHED names and the arguments with Gc.LINE_SOLID, LINE_DOT and LINE_DASH. This is a naming change only, so each name must resolve to the same number the literal had. Any value outside the three cases still leaves the context's current style unchanged.

Other studies and pattern drawers use the same literals (1 for the dotted neckline, -1 to restore solid, SetLineStyle(1) on indicators), so I'll convert those in the same pass. One spot computes lineStyle - 1 arithmetically. I'll leave that expression alone, since it depends on the offset between the two schemes. A test should check that the named constants equal the old literals, so that rendering stays pixel-identical.